The wiki upload code no longer compiles against the current wiki-reference and web-directory enums. It refers to the official wiki type and to the audience for wiki-exported index entries by names that don't match the enum members. The build must succeed, and uploads must keep their official-wiki permission check and audience marking.

cWikiUpload checks whether the target wiki reference is official through cWikiRef.nType.official, in lower case. It also stamps the Index3 item it rebuilds with cWebDir.nAudience.LKGAndTheo. The download side and the online file-list code are being moved to cWikiRef.nType.Official and cWebDir.nAudience.WELRONORAndTheo. So this file is probably the last place still using the spellings that no longer match, which breaks compilation.

I'm only updating the two references. I'm not adding aliases or mapping the old names, because the meaning stays the same: the official-upload access gate and the audience of exported wiki index entries. Nothing here persists the enum by name, as far as these lines go. Still, I should check whether nAudience values are serialized by ordinal anywhere, to be sure the rename didn't also reorder members. After the rename, I'll search the project for any remaining LKGAndTheo, nType.official or nWikiType uses. A test should pin down two things: an upload to an official wiki is refused when WikiUpload_AllowOfficial is false, and the rebuilt Index3 entry carries the WELRONORAndTheo audience.